The loop that rebuilds the sorted statistics list names its loop variable `key`. Each element is a key/value pair, though, so the code ends up reading `key.Key` and `key.Value`, which is confusing for the next person who edits it. The variable name should match what it holds, and behaviour must not change.

The method clears SortedStatistics and statisticLookup. It then walks currentStatisticsSet ordered by Key. For each entry it builds a StatisticEntry whose name comes from KeyToWordUsingCache and whose Value is the entry's value. It adds the entry to the sorted list and indexes it in the lookup by key. The loop variable is called `key`, but it is a whole pair, so expressions like `key.Key` suggest something other than what is there. I'll rename it to `item`, so `item.Key` and `item.Value` read naturally.

I'm keeping this to a rename rather than also deconstructing the pair or restructuring the loop. Ordering, the lookup insertion, and the use of KeyToWordUsingCache stay exactly as they are. The variable is local to the foreach, so nothing else in the file or project needs to change. No new test is needed. The existing statistics tests, if any, should still show the same sorted entries and lookup contents.